The fingerprint command packages hold the finger and person IDs in fields with unclear names, `sid` and `PERSONid`, which makes them easy to mix up and inconsistent with the rest of the code. They should get clear, consistently cased names across the fingerprint packages, with no change in behaviour.

In `CheckFingerData`, the constructor builds a two-byte payload. Byte 0 is the person ID, and byte 1 is the finger ID shifted into the high nibble. The constructor also stores the finger in `sid` and the person in `PERSONid`, only so that `RequestName` can print "查询指纹,人员ID{0},手指：{1}". Nothing in the name `sid` says it holds the finger. `PERSONid` uses casing nothing else around it uses. `DeleteComboFingerID` and `WriteFingerID` repeat the same pair, so I am renaming them together to `fingerId` and `personId`. Those names match how `FingerData` items are accessed elsewhere (`item.fingerId`, `item.personId`).

The fields are private and only feed the format string. The rename therefore leaves the payload bytes and the argument order in `RequestName` unchanged: person first, then finger. While I'm in the neighbouring files I'm also fixing the `SendReuqest` typo and the `assin` field. A test should check that the `RequestName` text and the `PackageData` bytes are the same as before for a sample such as finger 3, person 1.